When the player respawns after dying, anything listening for the player-dead event runs while the player is still mid-reset. At that point health is not restored, the position is not reset and isDead is still true. Listeners should instead see the player fully restored.

In the respawn branch of PlayerManager, E_EvntPlayerIsDead fires right after the weapon powers are zeroed and typeOfWeapon goes back to _machineGun. Several things happen only after that call: childMesh.localPosition is zeroed, health.RestoreHealth() runs, tr.position is set to initPosition, nextShotMissile is cleared, RestoreShootingSpeed() runs and isDead becomes false. So a subscriber that reads the player's health, position or isDead gets stale, half-reset values. The UI or gameplay managers are probably the ones reacting to this.

The simplest fix is to move the invocation down so it comes right after isDead = false, once all the reset work is done. It still comes before the explosion animation is deactivated and stopped, which does not touch player state. I keep the null check. The event's name stays the same, so subscribers need no changes. I should still check whether any of them relied on the old half-reset values. A test should subscribe to the event and assert that isDead is false, health is full and the position equals initPosition when the event fires.